When an object stops being affected by an ApplyStatusEffectsToObjects source, the helper component attached to that object stays on it. If the object is later disabled, the helper strips effects a second time. The effects should be removed exactly once, and no stale helper should linger.

Today the nested RemoveStatusEffects component's OnDisable always calls RemoveEffects on its gameObject and then removes the object from m_activeObjects, then destroys itself. The other path, where the outer component stops affecting an object, checks m_activeObjects.Contains, calls RemoveEffects and removes the entry. It leaves the RemoveStatusEffects component on the object, so a later disable removes effects that are already gone. I fix both ends. In OnDisable I use the bool result of m_activeObjects.Remove as the guard, so effects only come off if the object was still tracked. In the outer path I also destroy any RemoveStatusEffects on the object whose ApplyStatusEffectsToObjects is this instance.

I match on the owner reference, not on a single GetComponent, because an object may carry helpers from several sources and only this source's helper should go. I keep the OnDisable guard even with that cleanup, because Destroy is deferred and OnDisable can still fire before then. A test should show that after an object leaves the source and is then disabled, RemoveEffects runs only once. It should also show that helpers owned by other sources survive. I probably still need to check how RemoveEffects behaves when called on an object with no effects.